When the user switches the penalty factor type in the ribbon and the converted value is invalid, nothing is written to the solver, yet the icon has already changed to the new type. The ribbon then shows a type that the solver does not use. When nothing is written, the icon and list should return to the current type.

When `requiresRefresh` is true, the code checks the converted candidate value with `PenaltyFactorTypeHelper.QueryIsValidPenaltyFactorValue`. It writes the value through `AnalysisContext.SetSolverPropertyNotify` only if the value is valid and `RefreshingSolverProps` is false. The existing comment says the icon was already updated earlier. So in the invalid case, or during a solver refresh, the overlay image stays on the candidate type while the stored property stays on the old one. The ribbon no longer matches the solver state.

I'll add an else branch that calls `OverlayStateImageManager.UpdateState(this.PenaltyFactorType)` and `RefreshPenaltyFactor()`. That puts the overlay and list back on the current type. I'm choosing to restore state after the fact rather than move the earlier icon update below the check. The earlier update probably serves other paths, and this leaves them alone. The else also runs when only `RefreshingSolverProps` blocks the write. I still need to confirm that resetting to `PenaltyFactorType` is correct during a refresh. A test should switch to a type whose converted value is invalid, then assert that the overlay state and the selected list item match the unchanged property type.